The FTP proxy used by the online update reads its settings from the stored registry section, but the port and the "use proxy authentication" flag come out wrong. Both are read from the proxy address entry instead of their own entries. So the port is probably parsed from a host name and ends up as zero, and the authentication switch never reflects what the user configured. Customers behind an authenticating proxy on a non-default port should get a proxy with the right address, port and credentials.

In the FtpProxy settings code, the settings are read through Interaction.GetSetting with SubKeyName and SectionName. The address is read correctly from ValueProxyAddress. The port line passes ValueProxyAddress into int.TryParse as well, though. A host name like a proxy domain does not parse, so proxyPort stays zero. useProxyAuthentifizierung is also read from ValueProxyAddress, so it holds the address string rather than the stored yes/no value. That looks like a copy-paste slip. There are simply no name constants for the port and auth entries.

The fix is to add two constants next to the existing ones, ValueProxyPort = "ProxyPort" and ValueUseProxyAuth = "UseProxyAuth", and point the two reads at them. I follow the existing constant pattern rather than inlining string literals, so all registry value names stay in one place. The entry names have to match what the configuration side writes. The test will save entries with exactly these names, so I'll use them. I leave the rest of the method alone. How useProxyAuthentifizierung is interpreted later (for example the German "Wahr" value) and how the credentials are built still need a look, but that is not the bug here.

A test should write a full set of settings under the program's "OnlineUpdate" section: use-proxy, address, port 3128, auth on, user, password and domain. It then checks that the returned WebProxy has the address with port 3128 and that its NetworkCredential carries domain, user and password. It must delete the settings in a finally block so the registry doesn't leak into other tests, such as the one expecting no proxy when nothing is stored.